Saving and printing PDF reports in the tester misbehave. savePDF always reports failure, even when it wrote the file, so callers cannot tell a real save from a missing document. The print routine ignores the document it is given and prints the class's own document instead. The printer and settings chosen in the print dialog are not tied to the document being printed. If loading or printing fails, the temporary PDF is left on disk and the reader is not closed. Saving should report success correctly, printing should use the document passed in with the chosen settings, and cleanup should always happen.

Right now savePDF calls doc.SaveToFile when doc has pages but then falls through to return false, so its result means nothing. The doc comment even says it always returns false. The print routine receives a document, d, but checks and saves the member doc into the temporary tmp.pdf under GlobalVars.sAppDataFolder, so whatever the caller passes is ignored. It then loads that file into a fresh PdfDocument, builds a PrintDialog, shows it, and only afterwards assigns PD.Document. As a result the dialog edits its own settings rather than the PrintDocument's, and reading print.PrinterSettings.PrinterName afterwards probably just gives the default printer. Closing dd and deleting the temp file are plain statements after the printing code, so any exception in LoadFromFile or Print skips them. The PrintDialog is never disposed.

The fixes are small. savePDF returns true right after SaveToFile, and its summary now says false means there was nothing to save. In the print routine I switch the page check and the save to d. I attach PD.Document before ShowDialog so the selection lands on the document, and I keep copying the printer name back onto dd. The load, dialog and print go inside a try. dd.Close and the temp-file deletion go in a finally, and the dialog sits in a using block. I keep try/finally rather than catching exceptions, because the method's callers should still see failures. Only the cleanup has to be guaranteed.

The sibling CurrentTester project has the same save and print code and needs the same changes, so the two stay consistent. Its dialog already attached Document before showing, so there only the d fix, the savePDF return, and the try/finally with using are needed. Callers of savePDF that relied on false probably need a look, since they will now see true after a real save.

Tests should check four things. savePDF returns true for a document with pages and false for null or empty. Printing uses the passed document, not the member. The dialog's chosen printer reaches dd.PrinterName. The temp file is gone afterwards, whether the user cancels, printing succeeds, or loading throws.